The service documents list should build and show correctly with the rest of the project. Its toolbar images (edit, documents, images, refresh) come from an image class that the other forms no longer use, since they now take their images from the project's own resources. The free-text search should also quote the search text the same way the other queries in the project do, so that text containing characters such as an apostrophe still gives a valid query. Without these fixes the form is out of step with the project and may not compile.

This form builds its filter clauses by string concatenation. Company, place and partner come from combo values and are only added when the selected value is above zero. The search clause is added only when txtSearch.Text is not empty. It wraps the text in percent signs and compares it with LIKE against a CONCAT of m_ConnectedRecord, a space, m_EmployeeCustomerOrderID and m_ConnectedRecordsAdditional. Today the quoting goes through the SQLString() extension on the string. In the designer part of the same class, tsbEdit, tsddDocuments, tsmiDocuments, tsmiImages and tsbRefresh take their images from global::ima.IMAGES.

The other forms that change alongside this one all use the same approach. Their toolbar images now come from global::ima.Properties.Resources, whether they used ImaGraphics.Properties.Resources, A.Resources or an unclearly named resource class before. Their string values in SQL are escaped with MySql.Data.MySqlClient.MySqlHelper.EscapeString and placed between single quotes written into the statement. This form still uses the older image class and the SQLString() helper. It probably depends on things the rest of the project is moving away from, and it will break as soon as those are gone.

For the images, the change is a straight rename of the source class. The resource names stay the same: Edit_new, Document_Web (used twice) and photo_scenery. I still need to check that these names, and Refresh, really exist in ima.Properties.Resources under exactly these spellings. If one is missing, the designer code fails at compile time, and that is better than finding it at run time. I leave everything else in InitializeComponent alone, including sizes, margins, names and ImageTransparentColor, so the designer keeps treating the file as its own.

For the search, I could keep SQLString() and only make sure it still exists. But the neighbouring queries have already settled on EscapeString with explicit quotes, and one consistent way of quoting is easier to review. So I escape the whole "%" + text + "%" value and put a single quote before and after it. EscapeString deals with quotes and backslashes. As far as I know it leaves percent and underscore alone, so a user who types those still gets wildcard behaviour in LIKE. I need to check what SQLString() did with them, so I know whether search results change. An empty search box still adds no clause, because the check on txtSearch.Text comes first.

Edge cases worth thinking through: a search term with an apostrophe, such as a name like O'Brien, a term ending in a backslash, and a term with only spaces. A term with only spaces is not empty, so it still produces a LIKE clause. The other filter strings and the main sSQL statement do not change, so the result set for the non-search filters should stay the same.

A test should load the form and check that the toolbar buttons and the documents drop-down show their icons. It should then run the search with plain text, with text containing an apostrophe and with text containing a backslash. Each run should produce a query that executes and returns the matching records. Running it with the search box empty should give the same rows as before.